The map size of 42 wide by 68 high is written out as bare numbers in many places: grid loops, array allocations, bounds checks and the default bounding box. Changing the map size, or even checking that these places agree, means finding every literal by hand. The dimensions should have a single definition that all of these places follow.

In this file, two loops walk the grid and reset gridData cells. Both run i from 0 to below 68 and j from 0 to below 42, and index [j, i]. The first loop skips cells whose floorBit is exactly 1. The room bounding-box code starts fromX at 42 and fromY at 68 so that any real position replaces them. These literals have to match the sizes used to allocate gridData and mapArray elsewhere, and POINT.InMapArray also hard-codes 42 and 68. If one place changes and another does not, we get out-of-range indexing or cells that never get reset. I'll refer everywhere to the shared MAP.CONST.MAX_WIDTH and MAX_HEIGHT, with width on the x/j index and height on the y/i index. Behaviour should not change.

The catch is keeping the axes straight. One loop elsewhere names its outer variable x but bounds it by height, so each replacement has to follow the index position, not the variable name. The bounding-box default has to stay the maximum, so an empty position list still gives an inverted box. Comments that say "42 wide by 68 high" can stay as descriptions. The centering math in the generator and the other allocations move to the same constants. A test should check that a reset touches every cell, that InMapArray accepts exactly 0..MAX_WIDTH-1 and 0..MAX_HEIGHT-1, and that an empty room gives the inverted box.